The city ranking clients get from the city rank request is not stable. Both the level-based and the population-based city loads write into the same cache, so whichever finishes last decides what clients see until the next reload. The city rank should always be the population ordering, and a failed population load should leave the previous population ranking in place rather than let the level ordering take over. Separately, the guild config's Member value is read from the leader column, so guild member limits come out wrong. Member should come from the member column.

In the rank loader, the callback for load 8, which runs GenGetCityRankListByLevel, builds `_cityRank` and swaps it into `cityRank`. Load 9 fills the same field. The comment there states the effect openly: whichever of the two completes later decides the city ordering. OnGetCityRank serves `cityRank`, and its summary says it reads whichever ordering finished last. That is a race, and it gets worse on partial failure. If the population load fails and the level load succeeds, clients get a level ordering from a request that should rank by population.

I'll give load 8 its own list, `cityLevelRank`, and leave `cityRank` to load 9 only. That way OnGetCityRank serves population without any change to the request path. I'll rewrite both comments to say this. I could instead drop load 8, but nothing shows whether another caller wants the level ordering. Keeping it separate costs one list and does not risk losing that data. The clear, null and reassign swap stays the same. It only targets the new field, and the debug log now counts that field.

The guild problem is in the config class, not the loader. The Member property has `[DataField("leader")]` with a doc comment admitting it duplicates Leader. I'll rebind it to "member" and remove the comment. While in the session interceptor, the BeforeCall comment claims the target method takes the session first. It should say the session ID is prepended so InvokingCheck keys calls per session, and the target takes the session last. That is a comment-only fix.

For tests, the existing load-failure test only breaks loads 3 and 7 by renaming `hero`. I'll also drop `xsp_CitySortByPopulation` so load 9 fails, wait for "Oper = 9", and recreate the procedure in the finally block. Then I'll assert that page 1 of the city rank still starts with "Ye", which shows the successful level load did not overwrite it. The existing "Oper = 3" and Zhuge Liang checks stay. For the mapping, I'll build a DataTable with the twelve guild config columns set to 1 through 12, map it through DataMapping.RowMapping, and pin Leader at 11 and Member at 12.